Three test classes each repeat the same gestures to open a song's information popup from the artist tab: tap the artist, long-press the song, pick the property item, tap the artist again. Keep that sequence in one place, so a UI change needs one fix.

The test class has a private Info(artist, song) helper. It taps the artist in the artist tab's ListView and long-presses the song. It picks item 7 of the top dialog, taps the artist again and returns the ContentView of the last popup. The Rate helper in another test does the same steps inline and then clicks a star. The Counts helper in a third test also does them inline, keeps the PopupWindow and dismisses it after reading the play count and score. Copies like these drift apart if the menu position or the tab changes.

I'll put one public static helper in Ui next to Tab, Tap and Pick. It takes the MainActivity, the artist and the song. It returns the PopupWindow, not the ContentView, because Counts needs the window so it can call Dismiss. The other callers just take ContentView from it. Rate still dismisses through Host.Popups.Last(), which should be the same window. The local Info here becomes a one-line wrapper that passes device.Main. Behaviour stays the same, so the existing tests are the check. They should still pass, and they confirm the shared sequence opens the right popup.